New items never get their thumbnails queued. The thumbnail queue, the converters and DisplayImage each name an item's first picture state differently (Unknown, Default, NotChecked, NotLoaded), and these are four separate values today. Each caller should treat a fresh item as waiting for its picture.

IESpecialIconStatus today lists Default, Unknown, NotChecked and NotLoaded as four distinct values, and Default comes first, so it is the zero value a new item starts with. Its summary calls it an overlay icon shown while contents load, but callers use it for the item's own picture. Each caller probably tests for its own name of the starting state: the thumbnail queue, the converters and DisplayImage. An item sitting at Default then fails checks written against Unknown, NotChecked or NotLoaded, so it is never queued. I will make all four names one value. Unknown goes first, and the other three are aliases equal to it. Loading, Loaded, NotAvailable and Error keep their order after it, so the start state stays zero. That is less invasive than renaming every caller. One thing to check: a switch with separate cases for two of these aliases will no longer compile, and any place that stores or prints the numeric values needs a look. A test should confirm that a fresh item's status equals each of the four names and that it lands in the thumbnail queue.

The preview path needs a related fix. PreviewFSI currently runs even when CachedFilePath is null, which restarts the preview thread without end for a file that cannot be cached. I will only preview when filePath is not null.